The bus detector diagnostics screen uses its own set of detector type names. The drop-down list and the other diagnostics code each use a different set. None of these match the real product names (ODT15, iQUG2, DT107, SEISM and so on). As a result, the same detector is called different things in different places, and it is hard to tell which rows belong to which product. I want every place that branches on the detector type to use the product names. The rows shown for each detector family should stay exactly as they are today.

This file builds the rows of the bus detector diagnostics list. It takes `secondHexa`, turns it into a `tagDetectorTypeSerialNumber` with `Enum.Parse`, and switches on the result. Each case group adds a fixed run of rows through `SetItemsToBusDetectorGlListView`, and `offsetRow` advances with each row.

The groups are:
- PIR1 and PIR2 level and noise.
- The same four plus MM rows up to MM2.
- A tri-tech style set that ends in `BusDetectorAm3Signal`.
- PIR plus MM1 plus AM1 signal.
- PIR1 and PIR2 plus AM1 signal.
- PIR plus MM1 only.
- A set with PIR, MM1 and MM2 rows.
- A seismic set starting with temperature and signal voltage.

Today the case labels use names like `WLT204AM`, `WLTB204GMNP`, `INT_BACKUP_RF_1` and `WLT204GDT`. These say nothing about which product they are. They also differ from the names the drop-down list and the other diagnostics code use for the same enum: `BUS_DETECTOR_TYPE_*`, `PIR100PET`, `CDT912ZL_DETECTOR` and others. The enum members are being renamed to the product names, so every switch has to be relabelled to match.

The plan is a pure relabelling. I keep each group's body exactly as it is and only swap the case labels:
- `iQUG2`, `BQUG2`, `ILun3` for the two-PIR group.
- `ODT15`, `ODT50`, `WatIN` for the PIR-plus-MM group.
- `DT107` for the AM3 group.
- `iDTG3`, `BDTG3` for PIR/MM/AM1.
- `iQUG3`, `BQUG3` for PIR/PIR/AM1.
- `iDTG2`, `BDTG2` for PIR/MM.
- `OPR12` for the PIR/MM1/MM2 group.
- `SEISM` for the seismic group.

I am taking it that each old label and its new product name refer to the same detector, so the rows per detector stay the same. That correspondence is the thing to check against the enum values, not assume. The other diagnostics code groups these same product names the same way, which is reassuring.

I could add the product names as extra members and leave the old ones in place. I would rather not. The three files would keep drifting apart, and a `switch` cannot safely list two members that share a value. One name per value is the point of the change.

The edge case I worry about is `Enum.Parse`. If `secondHexa` holds a numeric string, parsing goes by value and renaming is harmless. If it can ever hold a member name, for example from saved data or another caller, the old names will stop parsing and throw. That source still needs a look. There is also `SEISM` against the drop-down text `BUS_DETECTOR_TYPE_SEISMIC_TEXT`. The text name is not changing, and that is fine, but I should not rename it by accident.

Beyond this file, the drop-down dictionary and the two other diagnostics switches must move to the new names at the same time. Otherwise the project will not compile. One of those switches carries a comment saying a new type needs its own case or it falls into the default branch. So it is worth confirming that every enum member is still covered after the rename. Any other place in the project that uses the old member names also needs to be found and updated.

A test should pin down the mapping from each detector type to its row list. For every member, run this routine with a matching `secondHexa` and assert the exact sequence of diagnostic names added and the final `offsetRow`. Then check that the other diagnostics code reports the same sequence for the same type. It should also cover parsing a representative `secondHexa` string, so that any dependence on member names shows up straight away.